When the player wins a parcours course, the result is recorded but the mission manager is never informed of the win, unlike other mission types. Completing a parcours mission should be treated as a win, the same way the other mission types are.

Today ParcoursMain, in its win path, sets Config.winNbStar based on the stars and copies Config.currentScore into Config.winScore, then stops there. The other mission scripts (parking, checkpoints, the new rescue and towing missions) are being wired to the ManageMission component on the "Missions" object so it gets told when a mission is won or lost. Parcours should follow the same convention, or it will be the odd one out in whatever ManageMission does on a win.

I'll look up ManageMission once in Awake, next to the existing lookup of Write on "Main Camera", and call WinMission after winScore is set so the recorded values are final first. The lookup assumes a "Missions" object with ManageMission exists in every scene that uses this script. That still needs a look; if it's missing, Awake will probably throw. I'll keep the same form as ParkingMain instead of resolving the manager lazily. A test should check that winning a parcours calls WinMission once, after winNbStar and winScore are set.